The refresh button on the work-order list tab of this storage form has a misspelled identifier, "Reflesh", which turns up in the field name, the control's Name property and its click handler. The button itself works, but the typo makes the code harder to search and read, and it keeps spreading whenever someone copies the name. I want the control and its handler spelled "Refresh" everywhere, with no change to behaviour. The button should keep its "刷新" caption, position, size and tab order, and clicking it should still run the same query logic.

The designer code creates an UltraButton stored in the field UBReflesh and adds it to ultraTabPageControl4 next to UBWOView, UBExceptionProcess and the UGWOList grid. It sets the button's style, location (733, 5), size (80, 28), TabIndex 7, text "刷新" and Name "UBReflesh", and wires Click to UBReflesh_Click. The field is declared in the designer declarations file, and the handler sits in the form's code file, where it builds a where clause that goes to GetSWOByCondition and to the in and out list. The misspelling shows up in four places: the field, the Name string, the handler method and the designer comment. It also shows up in the nine spots where the designer code refers to the field.

A partial rename would break the build, so the field declaration, every designer reference, the event wiring and the handler method all have to change together. I am also renaming the Name string. It is runtime-visible, so it could matter if any code looks up controls by name or if layout and grid settings are persisted by name. I should search the whole project for "UBReflesh" and "Reflesh", including resource files and any string-based lookups, before I assume nothing else depends on it. I am deliberately not touching the caption, geometry, TabIndex or handler body, so the user sees the same thing and the behaviour stays the same.

A rename through the IDE's refactoring would catch the C# references, but the Name string literal and the comment need a manual edit, so I will check those by hand. For verification, the project should compile cleanly. After that, a manual check on the work-order tab should show the button in the same place with the same caption, and clicking it should still repopulate UGWOList as before.